Several state-job test classes each carry their own private copy of the same lookup helper. It resolves a slot path against the output root and returns the single value there, with the return-state prefix baked in. The duplication is noise. It also hides the full slot path a test is checking, and it means any change to how tests read values has to be made in every file. I want all these tests to read output values through one shared lookup that the test pipeline exposes. Each assertion should spell out the full slot path, prefix included, and test behaviour should stay as it is.

Each of these job test classes defines a private static At(MefValueNode root, string slot). It glues the class constant R ("ReturnState/ReturnDataState/") onto the slot, parses the result with DataSlot.Parse, calls root.Resolve, and returns Single().Value. The same four lines sit in this class and in at least four sibling classes that I'm touching alongside it. The tests already build their root through a shared Pipeline test helper, so the value lookup belongs next to it rather than being copied into every class.

I'll put the lookup on Pipeline as At and have it take the full slot string, not prepend R itself. R is a per-class constant, and a shared helper shouldn't assume every caller works under the return-state prefix. Passing R + "..." at each call site keeps the prefix visible in the assertion and leaves it up to the class. The other option was to keep a thin private wrapper in each class that forwards with R prepended. That would leave the duplication I'm trying to remove, so I'll call Pipeline.At directly instead.

Each call must keep the same semantics as the helper it replaces. Single() makes the test fail when a slot resolves to nothing or to more than one node, and that strictness is part of what these assertions check. The shared version has to keep Single() rather than drifting to FirstOrDefault. It should return object, as the old helper did, so that Assert.Equal with string expectations compares values the same way as before.

Besides this class, every sibling test class that copied the helper needs its private At deleted and its calls rewritten to Pipeline.At(root, R + ...). That covers the Form80107/84131 tests, the Form4898/4894 tests, the Form502B/510 tests and the NJ ones. Once At is gone, the remaining usings in each file probably need a look, since some may have existed only for the lookup. R stays in each class because the map lines in the test inputs still use it. The Forms helper in this class is not affected.

No new behaviour is being tested here. The existing assertions, such as FormCO106PartIII[2]/ShareholderPartnerData[8]/Name resolving to "C" and WithholdingForms[5]/IRS1099R[4]/PayerName resolving to "P", should keep passing unchanged. That shows the shared helper resolves exactly as the private copies did. If one of them breaks, the likely causes are a missed or doubled prefix, or the shared helper not applying Single().